The ADAU1372 part's register tree labels its groups wrongly. Most loose groups carry a caption that belongs to a neighbouring register. The regulator register shows up as "Clkout Control Category", the ADC configuration registers sit under ASRC captions, and the PAD_CONTROL registers appear under DAC and serial-port names. Anyone looking for a register by its caption lands on the wrong one. Now that the part is being wired up to actually write and read its registers, each group's caption should name the register it really holds. Registers with no descriptive caption of their own should be labeled with their register name.

CreateRegisters builds one RegisterLooseGroup per register, and each group gets exactly one Add further down. The only thing a group receives at construction is its caption string. Walking the captions against the registers each group later receives, I can see the caption list is offset from the register order. The early entries line up: Clock Control, then the PLL groups. After that, each caption sits one or more registers ahead of where it belongs. Clkout_Control_Categoty holds the regulator register but is captioned "Clkout Control Category". Serial_Input_Control_Grp_4 holds ADC configuration register 0. The run of DAC and serial-output captions ends up on the pad-control registers. The variable names were plainly produced from that same offset list, so they are misleading too.

I want to fix what the user sees without disturbing the rest of the method. Renaming the variables to match their registers is tempting, but it would touch every Add below this block and every other reference, across a very long method. That churn is easy to get wrong, and it buys nothing at runtime. So I keep the variable names and rewrite only the caption strings, so that each caption names the register its group holds. Some registers never had a descriptive caption in the list at all: the playback volume, debounce, output-stage, power-mode, bias and pad registers, and ADC_fix. For those I use the register's own name, such as PB_VOL_SET, PAD_CONTROL0 through PAD_CONTROL5, and ADC_fix, rather than inventing wording.

The consequence is that captions repeat more than before. "PLL" now appears six times, because the two groups after PLL_Cat also hold PLL registers. "Source Grp" appears four times. "ASRC Input Source Select Grp" now appears twice instead of three times. The comment above the block currently gives the old counts, so I update it. I also note there that the variable names come from a shifted list and that groups are told apart by variable, not by caption. Nothing in this method looks groups up by caption, and I should check whether anything else does before relying on that.

The other part of this work is the top of CreateRegisters. The ADAU1372 part now builds its registers in both constructors by passing a fresh ADAU1372SpecMap into ADAU1372Registers. The method then reads the spec map the constructor stored. Reading it through base._specMap ties it to the base class's field. Reading this._specMap picks up whatever this instance holds, which is probably where the constructor now stores it. I still need to confirm where that field is declared. The cast behaviour stays the same: another map type throws InvalidCastException, and a null map passes the cast but fails on the first member access. I reword the comment to say this without referring to "the base".

I do not change the group count, the variable names or the Add calls below the caption block, so register membership is unaffected. Only the labels move. Serial_Output_Format_Control_0_group and the groups after it already match their registers, so I leave them alone. Since the download path now walks PLLGroup, Clock_CtrlGroup and DownLoadGroups, I should also check that none of those collections depend on caption text.

A test should build ADAU1372Registers with an ADAU1372SpecMap and check, for every loose group, that its caption names the register it contains, or equals the register's name where there is no descriptive caption. It should also check that the number of groups is unchanged and that each group still holds exactly one register. A second test should pass a different spec map type and expect InvalidCastException from CreateRegisters.